The level-up window looks up the wrong VIP tier. It uses the tier one below the player's actual VIP level, so whatever it shows from VIP data does not match what the player has. It should use the data for the player's current VIP level.

Right now LevelupUI fetches VipData with GetVipData(mainPro.m_VipInfo.level - 1). It fetches LevelData with GetLevelData(curLevel - 1) nearby, so the minus one was probably copied from that call. I haven't confirmed how GetVipData indexes its table, so I need to check it. If it is keyed by the VIP level itself, as I expect, the current code reads the tier below. For a VIP 0 player it asks for -1, which probably returns nothing.

The fix is to pass m_VipInfo.level straight through and leave the level lookup alone. The curLevel - 1 argument has its own meaning and I'm not touching it. I still need to check how vipData is used further down, including whether a null result for an unknown level is handled. A battle test that reaches LevelupUI after a stage clear should check that the VIP-derived numbers in the window match the player's real tier, starting with VIP 0.